Calling RequestBanner or RequestNativeExpressAdView more than once leaves the earlier ad on screen. The new view overwrites the reference, so DestroyBanner and the native express destroy path only reach the newest one. Repeated requests should replace the old ad so nothing lingers or leaks.

Right now RequestBanner builds a new BannerView with a smart banner at the top and assigns it to bannerView unconditionally. RequestNativeExpressAdView does the same for nativeExpressAdView at 280 by 80, bottom right. The doc comment even admits that only the most recent banner is reachable by DestroyBanner. The earlier views never get Destroy called, so they stay alive with their event handlers attached. The simplest fix is to check the field before constructing the new view and call Destroy on the old one if it is non-null. I considered reusing the existing view and only loading a new request. But the constructor fixes the ad unit, size and position, and handlers are registered right after construction, so building fresh keeps the code paths as they are. The doc comment needs updating to say the previous banner is destroyed first.

On the first call the field is null, so nothing is destroyed. A test should call each request method twice and then the destroy methods. It should then expect BannerView.Destroy and NativeExpressAdView.Destroy to be counted twice each, not once.